The client constants in BaseGameUtils repeat GameHelper's flag values as bare literals (1, 4, 2, 7). If GameHelper's values ever change, these copies drift without warning and requests ask for the wrong clients. They should always stay in step with GameHelper.

Right now CLIENT_GAMES, CLIENT_APPSTATE and CLIENT_PLUS are hard-coded as 1, 4 and 2, and CLIENT_ALL is a literal 7. The comment says these exist so callers needn't know about GameHelper, yet their values are meant to mirror GameHelper's flags. Nothing ties the two together, so any edit on one side silently breaks the other. I'll define each constant as the matching GameHelper constant. That keeps the public names callers already use while making GameHelper the single source of values. For CLIENT_ALL I'll OR the three flags together rather than point at a GameHelper "all" value, since that keeps it correct by construction if a flag moves. These remain compile-time consts, so this only works if GameHelper's members are consts too; I still need to check that. A small test should assert each constant equals its GameHelper counterpart and that CLIENT_ALL includes all three bits.

The doc comment still spells out 1 | 2 | 4 = 7 and CLIENT_GAMES | CLIENT_PLUS = 3. Those numbers are right today but could go stale the same way, so I'll keep an eye on that wording. Also, because these are consts, any assembly compiled against the old values keeps those values until it is rebuilt. That is worth remembering if GameHelper's numbers ever change.